Several public member names across the IPTV client scripts are misspelled. Examples are `Call_MovieInfoGetSuccesFully`, `Call_SeriesInfoGetSuccesFully`, `blnShowSeriesnfo`, `Default_AvailableSessionCat` (it actually holds seasons), `ManageUserVisiablity`, `AddListnerInputfield`, `OpenCatchupCategryListPanel` and `StartEpgPrcess`. They make the code hard to search and read. Give them correct spellings and keep the behaviour exactly the same.

In this handler, the movie-info callback deserializes into `currentMovieInfo` and then calls `Call_MovieInfoGetSuccesFully`. The series-info path initialises each season and assigns `categories_Seasons` to `Default_AvailableSessionCat`. It then checks `blnShowSeriesnfo`. If that flag is set and there are episodes, it opens the "Episode" category panel. If the flag is false, it calls `Call_SeriesInfoGetSuccesFully`. The misspellings are in the declarations on GameController, so the fix belongs there. Every caller then has to follow. For this file that means two method calls, the field assignment and both flag checks, renamed to `Call_MovieInfoGetSuccessfully`, `Call_SeriesInfoGetSuccessfully`, `Default_AvailableSeasonCat` and `blnShowSeriesInfo`. The control flow stays as it is.

Other references move in the same step: ScreenHandler's "Episode" branch, IPTVSeriesItems setting the flag, and the `StartEpgPrcess` calls. I'm not keeping `[Obsolete]` aliases for the old names, because these members are only used inside the project. One risk remains. Public methods such as `AddListnerInputfield` or `ManageUserVisiablity` may be wired as UnityEvent or button handlers by name in scenes or prefabs, and a rename would silently break those bindings. That still needs a look in the Inspector. A compile check covers the script references. A quick manual run should confirm that series info still opens the episode panel and that the movie info panel still shows.